The test helper that computes reference CMYK values through LittleCMS scales 8-bit RGB to 16-bit incorrectly. White (255) becomes 65280 rather than 65535, so reference values drift slightly from what the converter produces. Full-scale inputs should map exactly to full-scale 16-bit values so the comparisons are trustworthy.

The helper builds a transform from an sRGB profile to the CMYK profile at Profile, using 16-bit RGB and CMYK formats. It widens each 8-bit channel by shifting left by 8. That maps 0 to 0 but 255 only to 65280, so every channel except zero sits a little low. The output side divides by 655.35, which treats 65535 as 100%, so the two sides use different full-scale conventions. A value near a rounding boundary can then land one percent off, and the test can fail or pass for the wrong reason.

Multiplying by 257 is the exact 8-to-16-bit expansion: 255 times 257 is 65535, and 0 stays 0. Using 257 rather than a float scale keeps everything in integer arithmetic with no rounding question. The result still fits in a ushort. A test should pin white and black and one mid-tone against expected percentages. Expected values elsewhere in the tests probably need a look, since they may have been fitted to the old scaling.